In the park scene, each HUD and window button gets a click handler when the scene is built. That handler repeats the game's own rules for when the button may act: state checks, tutorial flags, pause, memory menu and focus window. The park already reads the pointer itself (the cursor over a button, then the mouse button), so there are two copies of the same behaviour, and they can drift apart or both fire. The park's buttons should act only through the game's own pointer handling. Automated test scripts must still be able to click them the way a player does.

Right now, when the scene builder creates the park UI, it gives every button a lambda that calls a static helper: ClickBuild, ClickDeco, ClickPause, ClickJournal, ClickSettings, the page and close helpers, ClickStartBuild, ClickStartBuildDeco, ClickTriggerWarning, ClickYes and ClickNo, ClickMemory, and the two focus helpers. Each helper checks conditions that its comment says mirror ParcManager.Update. HudClickable, for example, requires Parc_State.NONE, no memory menu, no focus window, the game not paused, and ParcCameraManager.canClick. ClickSettings also allows the ADVISOR state unless the build or deco window is open. The helpers then call the same ParcUIManager and ParcManager methods that the game calls itself.

The problem is that this is a second implementation of logic the game already owns. Every condition in these helpers has to be kept in step with ParcManager.Update by hand, and any tutorial flag or state added later would be missed. Because the game reads the pointer itself, a real mouse click on one of these buttons probably reaches both paths. That could mean a page turned twice, or a window opened and then acted on again. The comment admits the goal is "it does what ParcManager.Update does", so the simplest correct version is to let only ParcManager.Update do it.

I could keep the helpers and try to suppress the game's own handling. That would leave the rules in the scene builder, away from the code that owns the park's state, which is the wrong place. So I pass null as the action for every park button, which the builder's Btn helper presumably accepts, and delete the whole block of Click* helpers along with the PM and InSelection shortcuts. Everything else the builder sets stays as it is: the button objects, their names, sprites, positions and the transforms stored on ui. The game still needs those to hit-test the cursor, and the test driver needs the names to find buttons.

The test driver's click command currently sends pointerClickHandler through ExecuteEvents. With no onClick on these buttons, that would do nothing. For any button whose parent has a ParcUIManager, the driver should instead do what a player does. It already moves the mouse with HostInput.SetMousePosition. It should then let a frame pass so the game registers the hover, press the left button, let another frame pass, and release. If Frame() signals that the run is over, the driver has to return at once, even with the button left pressed mid-step. Buttons outside the park keep the ExecuteEvents path.

Going through the real pointer has one side effect for the build scripts. When a placement slot is off screen, pointing at it first scrolls the camera toward it. A single point followed by a tap can therefore land on the wrong spot. The Build helper in the mode tests should point at the slot, wait briefly, and point again before tapping. Its comment should say why. The other helper scripts (clicking buildButton, nextButton, validateSelectionButton, validationMenuYes) can stay as they are, since the names are unchanged.

The tests should pin down that a scripted click on a park button still opens the build window, turns pages, and confirms a purchase through to the ride's chapter, using only the game's own handling. They should also show that a click which the game's conditions forbid, for example while paused, does nothing. I still need to check whether any other code refers to the deleted helpers, and whether the game's own click reading reads the press on the exact frame the driver sets it.